Several test classes each carry their own private copy of the same setup helpers: one that inserts a person and one that inserts a money movement, plus a "today" date constant. The copies have drifted apart. They take a Kisi object in one place and a kisi id in another, put the currency and amount parameters in a different order, and one builds the date from a day number. All test classes should share one consistent way to seed people, movements and the common dates. Then new tests read the same everywhere and the copies cannot drift further.

Today the CariTutar, Genel and the cari-list test classes each define their own KisiEkle/Hareket (or Kisi) helpers, and CariTutar and Genel their own Bugun (and, in Genel, Eski) fields. The Hareket variants differ. One takes a Kisi and orders the currency before the amount. One fixes currency 1 and turns a single day into 2024010{gun}. The Genel one already takes a kisiId and an optional tutarCins defaulting to 1. Genel's person helper inserts by column list with a trust status and the fixed name Ali Veli. The others insert positionally with trust 1 and surname Ak. Every class derives from TestOrtami, so I'll move one version of each helper there.

I'm choosing the Genel signature for Hareket: kisiId, tur, tutar, tarih, and an optional tutarCins. That covers the default-currency case without clutter, and callers passing an explicit date are clearer than the day-number trick. Callers can pass ali.KisiId. For persons, KisiEkle takes adi, an optional soyadi defaulting to "Ak" and an optional guvenirlik defaulting to 1, and returns the last listed Kisi. That keeps the existing call sites working and lets Genel pass "Ali", "Veli" and 2. Bugun and Eski become public static fields. TestOrtami needs using directives for AlacakVerecekContext (probably for ToIntFromDateTime) and the Dal namespace for KisiDal.

Things to watch: calls that passed currency 2 must now pass it as the last argument. Calls that passed day 1, 2 or 3 must now pass full dates like 20240101. Genel's seeding relies on the persons getting ids 1 and 2 in a fresh database, which the positional insert with a NULL id should still give. The existing tests, with their exact list and footer strings, pin down the behaviour, so they should pass unchanged.